Every dialog in the app, including the popup message box, repeats the same block of dark-theme window setup: fixed border, centred on parent, no minimize/maximize/taskbar, dark background, white text. Any change to the look has to be copied by hand into each form, and the forms can drift apart. The dialog style should be defined once and shared by all of them.

Today the PopupMessage constructor sets the styling itself. It sets Text to the title and Name to "PopupMessage". It uses FixedDialog and CenterParent, turns off MinimizeBox, MaximizeBox and ShowInTaskbar, and uses BackColor 33,37,43 with a white ForeColor. TextPromptForm, PortSettingsForm, HondeCalibrationForm, FirmwareUpdateForm and the calibration and settings forms carry the same lines. I want one static helper in Menus in CalmeFen.MenuHandler, because that class already holds the shared button factory, CreateMenu. PopupMessage then makes one call with its name and title, which needs a using for CalmeFen.MenuHandler.

I am not using a common base form. Some of these forms already have their own base class, and a plain helper call doesn't force a class hierarchy on them. The Name must stay "PopupMessage", since UI tests probably find the dialog by that name. The helper probably also sets the Consolas font the other forms drop. PopupMessage still sets Font and ClientSize after the call, so its own size and font are unchanged. A test should open a PopupMessage and check its Name, title, border style, start position, colours and taskbar visibility.